The machine setup screen is hard to maintain because several local variables have meaningless names. In the save/validation routine, a boolean called `foundxx` tracks whether a duplicate was found. In the routine that downloads enrolled users from a device, `snss` holds the enrollment number as text and `snss`'s companion `snnoo` picks between the string-ID and numeric-ID device calls. Anyone reading these routines has to work out what each name means. The wanted outcome is clear, descriptive names throughout, with duplicate checks, messages, device calls and the list display behaving exactly as they do today.

The save routine builds up a verdict in a boolean named `foundxx`. On insert it sets the flag when the code already exists, or when the IP already exists, and records a localized message in `suggMsg` and the textbox to focus in `tb`. On update, three checks run in order. The machine number counts only when it differs from `oldcode`. The name check is skipped if a duplicate is already flagged or the name equals `oldname`. The IP check has the same shape against `oldip`. Afterwards, if the flag is set, it calls `ut.showMsg2(suggMsg)` and focuses `tb`. The flag means exactly "a duplicate was detected", so I am renaming it `duplicateFound`. That makes the `!(...) && old != new` guards read as plain conditions.

The user-download routine has two opaque names. `snnoo` is an int that is compared against 1 to choose between `FK_GetAllUserID_StringID`/`FK_GetEnrollData_StringID` and the numeric `FK_GetAllUserID`/`FK_GetEnrollData`. I am renaming it `useStringId`. `snss` holds the enrollment number as a string. It is either filled by reference from the string-ID call or set from `rs.ToString()` after a successful numeric call. It is then passed to the string-ID enroll-data call and padded into the `clb` line. I am renaming it `enrollNumberText`. It sits next to `rs`, which carries the numeric form, so the new name says which is which.

I am keeping `useStringId` as an int rather than turning it into a bool. The goal is a rename with identical behaviour. Changing the type would touch every comparison and is a separate decision. In the lines I'm working in, `useStringId` starts at 0 and I don't see it assigned again. I still need to check whether anything sets it to 1 before I draw conclusions about that branch. For now I am only naming it. The same restraint applies to the other names nearby, such as `xx`, `rs`, `num` and `anumber`. I am leaving them alone to keep the change small and reviewable.

The main risk with renames is collision. C# rejects a local that clashes with another local in an enclosing scope. A local that matches a field name would quietly shadow it. So I have to confirm that `duplicateFound`, `useStringId` and `enrollNumberText` aren't already used in these methods or as members of the form. The `ref` arguments to the device calls must keep pointing at the renamed variable, so every occurrence has to change together. That includes the `snss` use inside the ternary for `ret` and in the `PadLeft(5,' ')` display string.

The same cleanup is going into companion files. There, `pqwe`/`pqwen` become `machineResult`/`scanResult`, `olimped` becomes `userFields`, `qiao` becomes `openImageDialog`, `hepno` becomes `enrollNumber`, and the `Name`/`Name5`/`Name1` columns become `idColumn`/`nameColumn`/`statusColumn`. Each of those also needs a scope check. Anything outside these methods that refers to these locals by name, such as commented code or debug helpers, probably doesn't exist, but a search is cheap.

There is no logic to test beyond compiling. What I want pinned down is unchanged behaviour. Saving a new machine with an existing code or IP still shows the matching Thai or English message and focuses the right textbox. Editing a machine to another machine's number, name or IP is still rejected. An unchanged record still saves. Downloading users still lists each entry with the same padding, Admin/User marker and E/D flag.